GameManager, along with other UI and data classes, carries needless temporaries and conversions. These include single-use locals in UpgradeButton and HomeProgerssScroll, `0.ToString()` concatenated with "/SEC", and ToString() on values that are already strings. The code should read more directly, with behaviour left unchanged.

In GameManager, UpgradeButton builds a local `a = curretDistrict * 8` only to add it to id. HomeProgerssScroll copies upgradeLVL into `a`, keeps a constant 10 in `b`, computes `c = a % 10`, and then assigns `b` and `c` to the slider. The zero-rent branch formats `0.ToString() + "/SEC"`. None of these intermediates carries meaning. I'll fold them inline: offset id in place, set maxValue to 10 and value to upgradeLVL % 10 directly, and write the literal "0/SEC". Each result is the same value as before, so behaviour doesn't change, including the wrap of upgradeLVL at multiples of 10.

The same tidy-up applies elsewhere. Drop ToString() on manager, achievement and booster names and messages. Replace `10.ToString()` with "10" in Graphmanager. Drop the redundant double cast before Math.Sqrt. Inline the goldString temporaries in PlayerData save and load. There is no new logic to test. A quick check should confirm that district offsets, slider progress, the zero-rent label and the gold round-trip through saving still look the same.